In the hurdle and sprint races, runners move and fall at per-frame rates. On a device drawing more frames a second, they cover more ground and land faster, so race outcomes depend on the hardware. Movement and extra gravity should come out the same at any frame rate.

In hurdleHero's per-frame update, the rigidbody gets an extra force of 5 times Physics.gravity on every call. Once gameStart is set, the object is translated along Vector3.back by animation_count times 0.05 each call. Neither step is scaled by Time.deltaTime, so at 120 frames a second the hero runs twice as far and picks up extra gravity twice as often as at 60. The other runners have the same per-frame translation. AIHurdle's comment even calls its unscaled AddForce "scaled by frame rate", which is wrong. Hurdle_hero_2, AIHurdle, AI and playerRunRace need the same treatment.

I keep the tuned constants and multiply by Time.deltaTime * 60. At 60 fps the feel stays as it is now, while other rates scale to match. Rewriting the speeds as per-second values would force retuning.

A test should run at half time scale to stand in for 120 fps. It should check that the distance covered in 0.02 s of real time matches the 60 fps expectation for hurdleHero and Hurdle_hero_2. It should also check that the vertical velocity change over a second stays in a narrow band in units of gravity.